The gameConfigs class has several misspelled member names: "adshowenAt", a family of "...ClcikedOnce" flags, and a private method "showAbMobAd" that is really about AdMob. They make the code hard to search and read, and they invite new typos when someone refers to them. I want these identifiers spelled correctly throughout the class and in every caller, including the test harness that resets the ad timer. Behaviour must not change: the same defaults, the same once-per-session click guards, and the same ad-throttling logic. This is a pure readability and naming cleanup.

Right now gameConfigs keeps a static float, adshowenAt, that starts at -60f. The private method showAbMobAd compares Time.time with it plus LoadXML.AdmobTimer to throttle interstitials, and sets it to Time.time just before calling AdMobAndroid.displayInterstital. Next to it sits a set of once-per-session booleans: rateClcikedOnce (public) and mgClcikedOnce, FbClcikedOnce, buyProClcikedOnce, gamePromoClcikedOnce and gamePromoClcikedOnce2 (private). resetAll clears all of them. postOnFacebook, moreGames, rateUs and buyPro each read one of them as a guard. Nothing is wrong with how any of this behaves. The names are just misspelled: "showen" for "shown", "Clciked" for "Clicked", "AbMob" for "AdMob". That makes grepping for "Clicked" or "AdMob" miss these members.

My plan is a plain rename, with every reference updated in the same step. The values don't change. The -60f default stays as it is, the throttle comparison keeps its strict greater-than, and the adMobsCount versus LoadXML.AdmobMaxReq branch isn't touched. I'm renaming to adShownAt, rateClickedOnce, mgClickedOnce, FbClickedOnce, buyProClickedOnce, gamePromoClickedOnce, gamePromoClickedOnce2 and showAdMobAd. I'm keeping the existing casing habits, such as the capital F in FbClickedOnce and the trailing 2, so this stays a spelling fix and not a style overhaul. I'm also leaving other odd names alone: promoteClickOnce, displayInterstital (an external API, so not mine to rename), facebookfunctionforpost, and actionn. Widening the scope would make the change harder to review, and displayInterstital belongs to the AdMob binding anyway.

I did think about keeping the old names as obsolete aliases. But two of these members are public statics, adshowenAt and rateClcikedOnce, and the only outside use I know of is the test harness in the Play class. That harness assigns adshowenAt = -60f after calling resetAll, so it has to switch to adShownAt. Aliases for a static float and a bool would mean property wrappers and would split the state across two names, which is worse than simply updating the callers. Before I finish, I still need to search the rest of the project for rateClcikedOnce, adshowenAt and showAbMobAd. I'd expect Unity UI bindings or SendMessage strings to name methods rather than fields. showAbMobAd is private and is only called from the action dispatch that checks LoadXML.ACTION_Admob, but a string-based invocation anywhere else would fail silently at runtime instead of at compile time, so that search matters.

The private flags only need changes inside this class: the declarations, resetAll, and the guard checks and assignments in postOnFacebook, rateUs and buyPro. moreGames reads mgClickedOnce but never sets it. That is how it works today, and a rename shouldn't change it.

Serialization is one edge case to consider. All of these fields are static, and Unity doesn't serialize statics, so no scene or prefab data depends on the old names. PlayerPrefs keys such as GameEnums.NoAdsDone are separate strings and don't move. gamePromoClickedOnce and gamePromoClickedOnce2 are declared and reset, but I don't see them read anywhere in the code I'm touching, and the rename doesn't change that.

For tests, the existing Play harness is the natural place. After resetAll and setting adShownAt to -60f, a first admob action at time zero should still show an interstitial and bump adMobsCount. Calling rateUs twice should open the URL only once, and resetAll should re-arm it. The same pattern applies to buyPro and postOnFacebook. If the project compiles with no leftover references and those behaviours match what they were before, the rename is complete.